Applying the migrations to a fresh database gives several finance tables columns that don't match the entities they store. The renegotiation totals use the old corrected value, interest and fine names instead of the gross, discount, surcharge and net totals, and have no Id column. The bank remittance table and the renegotiated-value table also carry outdated names. Queries against a migrated database then fail. The migration should create exactly the columns the model expects.

Right now this migration creates a table keyed around FinanceiroId with ValorCorrigido, JurosCorrigido, MultaCorrigido and ValorTotalCorrigido. It also creates a table with FinanceiroValorId, ContaBancoCarteiraId and an integer CodigoRemessa, and a link between FinanceiroValorId and FinanceiroRenegociacaoId holding a decimal Valor. The entities now probably expose TotalBruto, TotalDesconto, TotalAcrescimo, TotalLiquido and an Id, plus NossoNumero and SaldoCorrigido. Anything EF generates against a migrated schema would then reference missing columns. Three of the sibling migrations are being brought in line the same way, with explicit provider types, so this fits a wider cleanup.

I'm correcting the CreateTable definitions in place rather than adding a follow-up rename migration. These are create statements, and a rename chain would leave the history describing columns that never meant anything. The catch is that any database that already ran the old version keeps the old columns, so each one needs to be recreated or handled by hand. That needs checking before I ship. I'm keeping the existing types: numeric for the totals, integer for NossoNumero, uuid for the new Id, all non-nullable. I still need to check whether the primary key constraint on the first table should move from FinanceiroId to the new Id, and I need to update the model snapshot and designer file to match. A test should apply all migrations to an empty PostgreSQL database and assert there are no pending model changes. It should also round-trip one row through each of the three tables.